The generated On.HookEvents.Terraria hook classes for the NPC event-args (SpawnAllowed_MerchantEventArgs, ClearFoundActiveNPCsEventArgs, UpdateFoundActiveNPCsEventArgs) are declared as ordinary static classes that also carry their own hook_/orig_ delegate declarations. The same delegate types are wanted in one place, declared once, with the hook events in this file still able to use them. Right now the classes cannot be split across files, and the delegate declarations are spread and repeated. The public hook events and delegate names subscribers use must stay exactly as they are.

Right now each of these NPC event-args hook classes is a plain `public static class`. It holds two things: the `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke` events, whose add and remove accessors call `HookEndpointManager.Add` and `Remove` with a reflected `ConstructorInfo` or `MethodInfo`, and the `hook_*` and `orig_*` delegate types those events are typed on. SpawnAllowed_MerchantEventArgs keeps its `hook_Invoke`, `hook_ctor` and `orig_Invoke` next to the events. It also declares `hook_BeginInvoke`, `hook_EndInvoke`, `orig_BeginInvoke` and `orig_EndInvoke` here. ClearFoundActiveNPCsEventArgs and UpdateFoundActiveNPCsEventArgs declare every delegate for both the outer constructor and the nested OriginalMethodDelegate inline.

The need is to keep each delegate type declared in one place only. Related hook files in the same namespace already use `public static partial class OriginalMethodDelegate`. They are having their own delegate declarations trimmed too. That probably means the delegates are meant to sit in a separate partial part of each class. A non-partial declaration here cannot merge with such a part. Leaving the delegates in both places would produce duplicate member definitions. So I make the outer classes and the nested OriginalMethodDelegate classes partial. Then I drop from this file whichever delegates the other part provides. For the merchant class that is the BeginInvoke and EndInvoke pair. For the two FoundActiveNPCs classes it is all of their delegates.

I could instead keep everything inline and delete the copies elsewhere. The other hook files are already partial and are moving delegates out, so following that direction keeps the layout consistent. I still need to check that each delegate I drop here really is declared in the matching partial part. That means the exact nesting level, the name and the return type. Otherwise the events here stop compiling.

Name binding is the edge case I worry about most. Inside the nested OriginalMethodDelegate, the name `hook_ctor` has to resolve to the nested delegate that takes `object` and `IntPtr`, not the outer one that takes only the event-args instance. If the nested declaration ended up missing and only the outer one existed, `HookEndpointManager.Add<hook_ctor>` would probably still compile against the outer type. It would then fail only when a handler is attached. Return types matter too. The merchant `Invoke` and `EndInvoke` return `bool`, while the two FoundActiveNPCs variants return `void`. A delegate moved into the wrong class would silently change what a handler may return. The `Type[]` lists in the `GetConstructor` and `GetMethod` calls also need to stay in step with the delegate parameters. Those lists are an empty array for the event-args constructor, `IAsyncResult` for `EndInvoke`, and `object` plus `IntPtr` for the delegate constructor.

The doc comments that sat on the deleted delegates, such as the note about `hook_BeginInvoke`'s `IAsyncResult`, go with those declarations. The comments on the events and classes that stay here remain as they are. The other hook files for NPC and Projectile event-args are being trimmed the same way. I should check each of them ends up with exactly one declaration of every `hook_`/`orig_` type, so the whole namespace compiles.

A test should first confirm the assembly builds. Then it should use reflection to check that for each of the three classes, and their nested OriginalMethodDelegate, every `hook_*` and `orig_*` type exists exactly once. It should check that the parameter lists and return types match the reflected target members, with `bool` for the merchant's `Invoke` and `EndInvoke` and `void` for the other two. A subscribe-then-unsubscribe on the `ctor` and `Invoke` events would confirm that the endpoint manager still resolves the target members at runtime.